Imperial sizes with a whole number of inches in front of the fraction are read wrong. A description like 1-1/4" or 2 1/2" gets a diameter of only the fraction (6.35 mm or 12.7 mm) instead of 31.75 mm or 63.5 mm, so larger parts get badly undersized diameters. Mixed sizes written with a space or a hyphen between the whole inches and the fraction should give the full diameter. Plain fractional sizes and the length reading should keep working as they do now.

Today `ExtractImperialDiameterAndLength` checks `m_description` for each fraction from 1/8" to 7/8" and sets `Diameter` to a fixed millimetre value. It only falls back to `INCH_IN_MM` for a bare 1". Any digits before the fraction are ignored, so "1-1/4"" matches the 1/4" branch and comes out as 6.35. The branch order and the later length parsing are fine. Only the whole-inch part is missing.

I could add a `Contains` branch for every mixed size, but that multiplies the list by every whole number that might appear. Instead I keep the existing branches and add to each fraction's value a small helper that reads the whole inches before it. The helper finds the fraction with `IndexOf` and looks at the character just before it. That character must be a space or a hyphen, and there must be at least one character before it. From there it walks back over digits, parses them, and multiplies by `INCH_IN_MM`, which is probably 25.4. Otherwise it returns 0.

The separator check matters. In "11/4"", the 1/4" match is preceded by '1', not a separator, so nothing is added. A fraction preceded by a non-digit, such as "x 1/4"", parses an empty string and adds nothing. `IndexOf` only looks at the first occurrence, which fits the one-size descriptions this handles. The bare 1" case and the rest of the method are unchanged.

Tests should check that "1-1/4"" gives 31.75 and "2 1/2"" gives 63.5. A lone "3/8"" should still give 9.525, and "x 1/4"" should still give 6.35. The length should still be read afterwards as before.